The graficoDownCE form's Load and ResizeEnd handlers have names that don't match the form: one mentions "grafico_incrementos" and the other "graficoDownTE". They are probably left over from copying other chart forms. This makes the code misleading to read and search. The handler names should match the form they belong to, and behaviour should stay the same.

This form sets its Name to "graficoDownCE". Its Load event is wired to grafico_incrementos_Load, which maximizes the window. Its ResizeEnd event is wired to graficoDownTE_ResizeEnd, which logs the width and height to the console. Neither name says which form the handler belongs to. Anyone searching for graficoDownTE or grafico_incrementos would land here by mistake. I'll rename both handlers to graficoDownCE_Load and graficoDownCE_ResizeEnd so they follow the FormName_Event pattern.

The methods are private, but the designer-style initialization code hooks them up by name with new EventHandler. So I have to update both subscriptions in the same step, or the file won't compile. Their bodies stay untouched. Nothing outside the class can reference private methods, though I'll still search the project for other uses of the old names. Runtime behaviour shouldn't change, so the only check is that the form still builds, opens maximized, and logs its size after a resize.